The User table keeps every password exactly as it was typed, and the user grid displays those values in plain view. Passwords should instead be stored as a salted, deliberately slow one-way hash. Login, the lock screen, the change-password dialog and the user grid must all keep working with the stored form. The grid must not display the stored value. Saving the grid when no new password has been typed must leave an existing user's password unchanged. This matters because the user database, and anyone looking at the grid, currently shows every password.

Right now btnOK_Click asks SQLite for a row where both name and psw equal what was typed, and takes the first row if there is one. With a per-row random salt, that comparison can no longer happen inside SQL. So I'll select by name only, ordered by id, and loop over the rows. Each row's stored psw is checked against the typed text, and the first row that matches fills CurUserInfo. Looping instead of taking row 0 keeps duplicate names working, since the query returns every row with that name. If nothing matches, the code falls through to the existing "Wrong user name or password!" message.

For the hash I'll use Rfc2898DeriveBytes with SHA256, a 16-byte random salt, 100000 iterations and a 32-byte output, stored as Base64 salt, a colon, then Base64 hash. I'm writing this myself rather than adding a dependency, because .NET already ships this primitive. I'll expose the pieces as static Hash and Verify on Login so the other forms can share them. Verify rejects any stored value that does not split into exactly two parts, so a row still holding a plain password without exactly one colon simply fails to match. Existing databases, and the seeded admin row, still need a look so that they hold hashed values.

CurUserInfo.PassWord will now hold the hash read at login. That affects the rest of the app. The lock form must verify against the hash. The change-password dialog must verify the old password against the hash and update only where the row still holds that hash, then store the new hash in memory. The user grid should show a blank cell and keep the hash in the cell's Tag, so a blank cell on save writes the hash back. Its insert should use parameters. Tests should seed hashed users and check that login and password change work by verifying against the stored value. They should also check that the grid shows blank and that a second save without a typed password keeps the original password.